The broadcast front panel's function registrations no longer build against the current assigner library. The library now provides the minimum regular and minimum index values on AssignerRegularityHelper rather than on AssignerRegularity, and every registration in this file still looks them up in the old place. This covers the follow-channel switches, the external screen selection group, the soft-key scroll/select pairs, and the lock/save/store switches. I want the file to build against the library again. Each function must still be registered at the same regularity, regular, index and location so that behaviour on the surface stays the same.

This file sets up a fixed set of assigner functions for the broadcast surface. FollowChannel and QueryFollowChannel are stored switches, and each is paired with an InvertSwitch at the Centre location. There is a NamedSwitchSelectionGroup of four external-screen selectors, with Overview starting true. It has three UpDownScrollFunction and three LedOnOffFunction instances on soft key 5. It has three PressHoldSwitch entries. Two AndSwitchFunction entries each combine two NetworkFunctionId targets. Every one of these passes AssignerRegularity.MinimumRegular, and all except the scroll and select functions also pass AssignerRegularity.MinimumIndex. The scroll and select functions take only a regular.

The cause is in the library, not in this file. Those two minimum values are now reached through AssignerRegularityHelper. A sibling file already uses that helper in the tile functions, through AssignerRegularityHelper.AllRegulars, so this is not a new dependency. Sibling files in the same namespace show the same update running through the code. Assigner.TheAssigner needs to be qualified as AssignerLib.Assigner.TheAssigner. LedColourType.Grn becomes Green. The monitor section enum values change as well. Those files are being updated too, so this one is one piece of a wider catch-up with the library rather than a local fix.

I could restore the old spelling with local constants or aliases that forward to the helper. That would hide where the values come from, and the code would drift from the rest of the namespace. A using static for the helper is another option, but a bare MinimumRegular next to AssignerRegularity.OnSoftKey5 reads ambiguously. The plain approach is best: keep the regularity arguments (OnSoftKey5, AllChannels, All) as they are, and point only the minimum regular and index at AssignerRegularityHelper. The other arguments stay untouched, including names, legends, initial states, LED colours and locations such as setupMenuFuncLocation, Centre and Channels.

A few places need care. The AndSwitchFunction calls carry the values twice more inside their nested NetworkFunctionId arrays, and those inner references matter just as much as the outer ones. The AND switches only work if those IDs match the functions registered elsewhere, such as ScreenPageFullSetupItem.Showfiles and ShowfileSaveAs at the setup menu location. The scroll and select constructors take a leading 0 and then only a regular, so only one reference moves there. I also still need to confirm that the helper's values are the same as the ones AssignerRegularity used to provide. If they differ, functions would quietly register at different keys, and the invert pairs and AND targets would stop lining up with their partners.

Beyond this file, other places that register or look up functions in this namespace need the same update. I should search the whole project for any remaining AssignerRegularity.MinimumRegular or MinimumIndex references instead of relying on the build to find them one at a time. The colour and enum renames in the sibling files belong to the same library step, and they should land together so the project builds as a whole.

Testing should first confirm that the project compiles. It should then confirm that each function in this file resolves by name at the expected regularity, regular and index. The FollowChannel/FollowDetail and QueryFollowChannel/QueryFollowDetail pairs should still hold opposite states. The screen selection group should still start with only Overview set. Pressing ShowfileSaveAs or MixPassStoreAs should still trigger both of its underlying network functions at their correct locations.